The attachment status values returned by the ApiClient attachment methods are named inconsistently. The issue list transition and tyre set code reports AddFailed, UploadFailed and UpdateServerStateFailed. The lap track status marker code reports PrepareUploadFailed for the same failed first request. Callers handling these results have to know which spelling each entity uses. I want one consistent, readable set of eAddAttachmentStatus names shared by every entity: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Each stage should then read the same way wherever it is reported or checked, including retry handling and comments.

In this file, the issue list transition attachment methods return a status for each stage. If the initial POST that asks for an upload URL fails, they return AddFailed with no response attached. If the file upload to the returned URL fails, they return UploadFailed and keep the response, the issueListTransitionId and the filePath. If the final state update fails, they return UpdateServerStateFailed with the response and ids. The collection item variants do the same and also carry collectionName and collectionItemId. The comments next to these returns name the same statuses. Elsewhere, the lap track status marker methods use PrepareUploadFailed for what is plainly the same first-stage failure.

The fix is a rename, not a new mechanism. I rename the enum members to a "FailedTo…" form, and I fold PrepareUploadFailed into FailedToAdd so that one name covers the failed first request everywhere. I considered keeping the old names as extra members with the same underlying values. That would leave two names for each state and would not remove the lap-track mismatch. A single name per stage, with everything moved over at once, is cleaner. Every return site and every comment in the issue list transition file moves to the new names, including the remark that a successful upload leads to either Success or FailedToUpdateServerStatus. The comment saying the add-failure result holds nothing to resume from keeps its meaning under the new name.

Much else has to move with this. The eAddAttachmentStatus definition itself changes. Every retry method that picks a resume point from the stored status needs its checks updated: the tyre set retry, the lap track retry and the issue list retry, plus any WaitForUpload logic. Any switch that still names PrepareUploadFailed will stop compiling, which conveniently points out the places to fix. Callers outside this library will also break at compile time. If these statuses are ever serialized by name or stored as numbers, that still needs a look, because renaming and removing a member could shift how old values are read. The same set of files also cleans up the IApiClient alias, which I keep separate in my mind.

Tests should pin down the stage-to-status mapping for each entity. A non-success add response yields FailedToAdd with no response or path. A failed upload yields FailedToUpload and keeps the file path and ids. A failed completion yields FailedToUpdateServerStatus. The retry tests should confirm that FailedToUpload repeats the upload and then the state update, that FailedToUpdateServerStatus repeats only the state update, and that a FailedToAdd result is still treated as not resumable, for both the plain and the collection item results.